The audio fade helpers have their names swapped. The one that lowers the listener volume is called "fade in", and the one that raises it is called "fade out". Callers read backwards, which makes scene-transition audio code confusing and easy to misuse. The names should match what each helper does.

In AudioManager, fadeInVolume is documented as lowering AudioListener.volume from 1 to 0, and sceneTransition runs it before a load. fadeOutVolume raises the volume back to 1, and GameManager.OnLevelWasLoaded calls it. The behaviour is correct, but the labels are inverted. So sceneTransition appears to fade audio in at exactly the moment the screen fades to black.

I could rewrite the bodies to fit the names. Swapping the names to fit the bodies is smaller, though, and it leaves the existing doc comments accurate. Every call site has to swap with them. In GameManager, sceneTransition should now call fadeOutVolume and OnLevelWasLoaded should call fadeInVolume, so runtime behaviour stays the same. FadeOutMenu's private fadeOutImages gets the same naming fix and becomes fadeInImages. Other callers of these static methods probably exist in files I haven't checked yet, so I still need to search for them, because swapped names compile silently against the wrong behaviour. A test should check that fadeOutVolume ends with the volume near 0 and fadeInVolume ends near 1.